In PlayMovieCamera, GetTransPosOperation keeps its snap amount in a generic variable called num. It is declared and zeroed, then overwritten right away. That makes the snapping logic harder to follow. Give the variable a descriptive name and drop the redundant initialization, with no change in behavior.

GetTransPosOperation takes the integer part of the camera's local x and computes its remainder by SingleOffSet. Integer remainder keeps the sign of x. For positive x, a remainder above 70 becomes SingleOffSet minus the remainder, and otherwise it is negated. For negative x, a remainder below -70 becomes -(SingleOffSet + remainder), and otherwise it is negated. When x is exactly 0, neither branch runs and the remainder is returned as it is. The result is the offset needed to snap to a grid step. All of this lives in a variable named num, which is declared as 0 and reassigned on the next line.

I'm declaring the variable at the point of its first assignment and calling it snapOffset, since that is what the value means. The existing comments already describe it in those terms. I'm keeping the arithmetic, the 70 thresholds and the branch structure unchanged. Any existing test of the outputs should still pass. For example, x = 100 with a step of 140 gives +40, and x = -100 gives -40.